Two things go wrong when something new starts while an older one is still running. An OpeReserveClearWindowScene requested while another message window is open gets queued, but when it finally opens it loses its second body, footer and alignment, and probably opens as a plain message window. Separately, restarting a MotionObject scale tween mid-run mixes up the end callbacks. Queued windows should open exactly as requested, and each tween's callback should fire at its own end.

When OpeReserveClearWindowScene.Open finds another window showing, it adds only its plain sceneParam to _queuedWindowParams. The existing comment says so: only the plain SceneParams are queued. So whatever later drains the queue knows nothing of body2, footerBody, body2Alignment or the subclass, and rebuilds a bare message window. I could widen the queued params to carry every subclass field, but that pushes one window's details into the shared type. Instead I'll give sceneParam an openFromQueue closure that calls Open again with all of the original arguments, buttons, onCloseComplete and isDelayButtonEvent included. The window is then built by the same code as a direct open, including the isActivating guard. If another window happens to be open when the closure runs, it just queues again, which is fine. The code that drains the queue in MessageWindowScene still needs a look so that it calls openFromQueue when one is set, and the field has to be added to the params type.

For MotionObject.Scaling, a second call while the first is running probably replaces the running tween and its callback. The first callback is then lost, or the new one fires at the old end. The wanted rule is that the old tween ends at once with its own callback, and the new callback waits for the new tween to finish.

The tests should pin down both points. For the window: it stays hidden while the first window is open, opens as OpeReserveClearWindowScene after that one closes, its body2 label reads "second body", and no exceptions are raised. For the tween: "first" is recorded as soon as the restart happens, and "second" only after the short tween has run.